The member deposit and points tests break whenever a global member link type is set from an earlier test or from configuration. The chain-member windows only allow count top-ups for link types 3 and 4, and do not allow points changes for link type 3. So the stored-value top-up, the count-card top-up and the add/clear points tests can fail or pass depending on leftover state. These tests should check the plain, non-chain behaviour every time, no matter what ran before them.

The top-up test makes an office member and checks stored-value deposits with the gift amount. It then builds a count-card deposit row (FDataType 3) whose FLinkType column is hard-coded to 3, meaning chain member. The points test likewise makes a member and adds and clears integral. Neither test sets SysVar.mVIP_LinkType, a global static. Its value therefore comes from whatever ran before. When it is a chain type, SetMemberDeposit and the points path probably apply the chain restrictions: only count top-ups for types 3 and 4, no integral edits for type 3. That makes the tests depend on run order.

The fix belongs in the tests, not in the restriction logic, because the restriction is intended behaviour. At the start of both tests I set SysVar.mVIP_LinkType to 0. Each line gets a short comment saying which chain rule it avoids. In the count-card row I change FLinkType from 3 to 0, so the data matches the non-chain setting and does not trigger the chain path through the row itself.

The assertions stay as they are: FStockQty of 12 for a "buy 10, get 2" count deposit, and the balances as checked now. I should still look at whether other tests in this class read mVIP_LinkType and expect a different value. Since this is a static, a test that means to cover the chain rules should set it explicitly too, rather than inherit 0 from these tests.